Node definitions built in code, and ones read back from XML, still default their flow to the old downstream value. The tracing side now names its directions forward and backward. The default should follow that vocabulary so that new nodes trace the same way the rest of the update tooling does.

Both constructors of this node class set defaultFlow to LogicalFlow.Downstream and defaultPointSnap to 0.05. The parameterless constructor also creates the AllowedConnectionNames and FeatureClasses collections. The serialization constructor sets only the defaults, and the other constructor's comment says the two are meant to start out alike. The tracing utilities are moving from Down, Bottom and Top to Direction.Forward and Direction.Backward, so the flow default has to be LogicalFlow.Forward in both constructors. Leaving Downstream in place would keep an old term in the default. If I changed only one constructor, nodes built in code and nodes read back would disagree.

The snap default and the collection handling stay as they are. I still need to check whether LogicalFlow.Downstream exists anywhere else, for example in serialized enum names or mappings to Direction. A test should build a node both ways and assert that defaultFlow is Forward and defaultPointSnap is 0.05 in each case.